When the exporter reads a log file header, the device info it reports has the analog firmware, analog hardware, digital hardware, GUI and kernel versions with their components swapped. The reason is that these two-byte fields are stored big-endian in the header. The reported versions should match what the device actually runs, so that exported metadata and any comparisons against those versions are correct.

The header parser reads each device version with headerBytes.ToVersion at its offset, using a length of 2 and no byte-order argument. It probably uses a default order that is not big-endian, so each major/minor pair comes out reversed. The nearby numeric fields, such as ReadingInterval, go through BitConverter, which uses machine order. Those are a separate question and I am not touching them here. The version bytes are stored big-endian, so I want to state that explicitly at each call.

I am adding an Endianness parameter to ToVersion, to be defined in the extension's file, rather than swapping bytes inline at every call site. Reversing the array by hand at five places would be error-prone. An explicit enum argument also documents the on-disk layout where the field is read. Other callers of ToVersion need a look: either the parameter gets a default that keeps their behaviour, or each caller picks an order on purpose. A test should build a header with known version bytes at these offsets, for example distinct high and low bytes, and assert the parsed versions come out in the big-endian order. It should also cover the existing callers, so their output is unchanged.